Weld lines that are almost vertical are drawn as vertical lines, but they can get their rendering side (up or down) picked as though they were sloped. The side chosen should match how the line is actually drawn, so a nearly plumb line behaves exactly like a vertical one.

In GetRenderingByPoinsts, a wltLine is treated as vertical only when bp.X equals ep.X exactly. In that case the side is picked by comparing bp.X with op.X. Every other line goes through EquationLine, which fits y = K*x + B and tests which side of it op lies on. The comment I'm adding says that DrawByLine draws any line within EqualBarier of plumb as vertical. A line with a tiny X difference therefore looks vertical, yet its rendering side comes from a very steep slope fit, where K is huge and the side test can flip. So the side chosen may not match what the user sees.

The fix is to use the same tolerance: if Math.Abs(bp.X - ep.X) < UProperties.Default.EqualBarier, take the vertical branch. This also keeps the near-vertical case away from the unstable K computation. I compare with a strict less-than, so a difference exactly equal to EqualBarier still goes through the equation path. I still need to confirm that this matches DrawByLine's own comparison. Tests should cover three cases: exactly vertical, off plumb by less than EqualBarier with op on each side, and a clearly sloped line, which must keep its current result.